The in-world editor tests lack a simple way to place items on a map's tiles, and the wait for a map's promote to live, which reads the map-desc promote history, exists only inside the dialog-promotion test with its map key hard-coded. A new test in another class needs both things. It builds a fortress scenario on map_meadow, with ponds, an ice totem, an ant house and roads, then promotes the map and waits for the promote. Both should be shared rather than copied so the editor tests stay short and consistent.

Today the dialog test waits for its promote inline. It takes the local player's DisplayNameWithoutTitle as the editor's name and starts with an empty history array. It then polls with Until: if the last reply contains a "Live" entry promoted by that editor, the wait ends. Otherwise it nulls the array and asks ConnectionMgr.RequestMapDescPromoteHistory for "map_hills". While a reply is pending, history stays null and the wait keeps going without sending another request. That null-as-pending trick is worth keeping exactly, so I'm moving the block unchanged into an internal static helper that takes the map key. TimedWorldTests can then call it for "map_meadow". I prefer this to copying the block into the other class, because two copies of a subtle polling loop would drift apart.

The new test also places several items through the editor's Placement mode. Each placement clicks the item's GUI button, waits a frame, and clicks the world at the tile's centre, which is x+0.5, y+0.5. It then has to wait until World.GetTerrainObject at that WorldLoc is non-null, because the placement may not be instant. A small Place helper keeps the road loop and the ponds readable. Its comment should say that it places for the editor's selected player, player 1 by default. The helper only checks that some terrain object appears on the tile, not which one. That is enough for the test, since it places on tiles it has just cleared of harvestables.

The other file needs a using for LanleVo.Simulation to reach WOHarvestable. The host also has to wire the Victory prefab's done button and subtitle text. It needs an orthographic UI camera so that GUI clicks map to pixels, and the prefab-name-to-script lookup should strip only a trailing "Prefab". The dialog test must still pass unchanged through the helper. The new test pins down the whole route from placement to the royal report: Victory opens with its subtitle, and then RoyalReport follows.